Several WinForms event handlers in ElnoZo still carry names that don't match the controls they serve. The memo, free-memo, date and input-date checkboxes on MainForm_C301 are wired to handlers called Check3 through Check6. A close button's handler is named button6_Click. A line-chart paint handler ends in a stray "_1". These leftover names make it hard to tell which control a handler belongs to. The handlers should be named after their controls, and behaviour must not change.

The designer file for MainForm_C301 subscribes the CheckedChanged events of chkBox_SearchMemo, chkBox_SearchFreeMemo, chkBox_SearchDate and chkBox_SearchInputDate to Check3_CheckedChanged, Check4_CheckedChanged, Check5_CheckedChanged and Check6_CheckedChanged. The bodies of those methods already test the matching checkbox's Checked property. So the logic is right, but the method names are probably left over from when the controls had generic names. The designer normally names a handler after its control at the moment the handler is created. Renaming a control later leaves the old handler name behind, which is likely what happened here.

I want to rename each handler to the ControlName_EventName form the designer would generate today. The alternative is to remove the wiring and let the designer regenerate it by double-clicking each control. That risks leaving the old method orphaned and creating empty new ones. A plain rename in both places keeps the existing bodies untouched. Each designer subscription line and its method declaration in the code-behind must change together, or the project won't compile.

The same cleanup applies elsewhere. Btn_close.Click points at button6_Click, and pictureBox_LineChart.Paint points at pictureBox_LineChart_Paint_1. The "_1" suffix usually means the designer avoided a name collision with an earlier handler. Before dropping the suffix I need to check that no other method named pictureBox_LineChart_Paint already exists in that form.

There is no new behaviour to test. The build must succeed, and a quick manual check should confirm three things:
- each checkbox still toggles its related inputs;
- the close button still closes its form;
- the line chart still paints.